The Win32 interop wrapper declares many window-show, send-message-timeout and print-window constants that nothing in the project uses. That makes it harder to see which native behaviour the app actually depends on. Please trim these enums to the members the code uses, with no change in behaviour.

WindowShowStyle, SendMessageTimeoutFlags and PrintWindowFlags each list most of the native constants, such as Hide, ShowNoActivate, ShowDefault, SMTO_ABORTIFHUNG and PW_CLIENTONLY. The members I expect callers to use are ShowMaximized, Show, Minimize and Restore, plus SMTO_NORMAL and PW_ALL. I still need to search the whole solution for every other member name, including any Enum.Parse or ToString use, before I delete it. Every member has an explicit value, so the values that stay do not shift and native calls get the same numbers. I am keeping the enums themselves rather than switching to raw integers. The P/Invoke signatures stay typed, and any future need can add its member back. SendMessageTimeoutFlags keeps its [Flags] attribute even though it is left with only the zero member.

One edge case is a value read back from Windows, such as a show state, that has no named member. As far as I know, any code that switches on or prints such a value would now see a bare number, so I should check for it. The main proof is that the project compiles. Alongside this, tests should pin down the window behaviour that rests on these constants. A WM_COPYDATA message carrying "BringToFront" should make a hidden main window visible again, and any other text should leave it hidden.